The main desktop-sharing window creates dialog forms for connecting to a share, sharing the desktop, sharing a window, and viewing share properties. It shows them modally and never releases them afterward. Each use leaves window handles and other resources behind until garbage collection. These dialogs should be cleaned up as soon as the user closes them.

In the menu handlers for connecting to a remote share and sharing the desktop, and in ProcessShareWindow, the code creates a dialog with new, calls ShowDialog, and reads values like SelectedRemoteDesktopShare, PasswordHash, Password, SelectedWindow or SessionName when the result is OK, while the share-properties handler just calls SetRemoteDesktopShare and ShowDialog without checking the result. After that the reference just goes out of scope. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the finalizer runs. Opening these dialogs repeatedly therefore keeps piling up native resources.

I'll call frm.Dispose() in each of these four places, after ShowDialog has returned and any values read from the form have been used. That way nothing is read from a disposed form. A using block would be tidier. An explicit Dispose after the if block keeps the existing structure intact and covers both OK and cancel. The gap is that it is skipped if ShareDesktop or ShareWindow throws, which a using block would cover.

In ProcessShareWindow the call goes inside the enclosing block, where frm is in scope. A quick check is that opening and cancelling each dialog many times no longer grows the process's handle count.